The level select screen builds its coin balance label in a local variable called but_exp_text. The name suggests an experience button, but the label shows StoreInfo's coin balance. Rename it so the name says what the label is. Nothing on screen should change. This is part of a wider cleanup of unclear local names across the UI screens.

In the level select setup, a UIText is created from buttonsRedFont with the current coinBalance. It gets textScale 0.55 and kerningScale 0.7, calls updateText, and is positioned with pixelsFromTopRight next to the moedas.png sprite. It is then assigned to the field text_coin_balance, which the comment says Update and OnBecameVisible use to refresh the number. The local is called but_exp_text, probably copied from some button label, and it reads as unrelated to coins.

I'm renaming only the local, to coinBalanceText, in camelCase like the new locals on the other screens. I'm keeping the field text_coin_balance as it is, because renaming it would reach into Update and OnBecameVisible and perhaps beyond, which is more than this cleanup needs. Every use of the local sits inside this block, so there are no other references to update. Behaviour is unchanged, so nothing needs a new test. The check is that the project compiles and the balance still appears and refreshes as before.